The NPC spawner's `Spawn` method uses names that say something other than what the code does. `spawnBothSides` really decides whether the x position is scattered across the zone's width. `randomPrefab` is always the first entry in the not-yet-spawned queue, not a random pick. Readers misread the spawn logic because of this, and someone could "fix" the wrong thing. The names should describe what actually happens. Spawn behaviour, positions, ordering and timing must stay exactly as they are.

`Spawn` first flips a coin for `isLeft`. If no zone is passed in, it is a respawn: it uses the left or right side zone, places the NPC on that zone's x centre and has it wait. If a zone is passed in, the x offset is a random value in -1..1 times half the zone width, and there is no wait. The y offset is always scattered across the zone height. So the flag does not mean "both sides"; it means "scatter across the zone". The prefab comes from `m_PrefabsNotSpawned[0]` and is then removed, so it is the next in the queue, not random. The instance name, `randomInstance`, repeats that wrong idea.

I am only renaming these. The flag becomes `scatterAcrossZone`, the prefab becomes `nextPrefab`, and the instance becomes `spawned`. I could instead make the prefab choice actually random to match the old name, but that would change which NPCs appear, so I'm not doing it. I'm also not splitting the respawn and initial-spawn paths into separate methods, because that widens the change for no behaviour gain. The existing comments about respawns and the empty-queue throw still hold and stay.

Nothing outside this method refers to these locals, so no callers change. Similar local renames are going into a couple of other scripts alongside this. A test should confirm that behaviour is unchanged. With a null zone, x equals the chosen side zone's centre and the NPC waits. With a given zone, x stays within half its width and there is no wait. In both cases the spawned object takes the first queued prefab's name and is removed from the queue.